On a fresh install the antibiotic code setting is empty, so antibiotics do not show by their CALNEVIO codes. For example, the Profiles screen of the antibiotics window should list a just-added ampicillin as "AMP", as new users expect, without anyone first choosing a code system.

The user-scoped setting AntibioticCodes currently defaults to the empty string, while its neighbours, such as ReportsCultureCode with "en", default to a real value. On a new lab, code that reads AntibioticCodes therefore gets no code system. That is probably why the Profiles grid shows no proper code for a drug that has just been moved across but not yet saved. The simplest fix is to make the default the CALNEVIO code set. I prefer that over adding special handling for empty strings wherever the setting is read. Users who already saved a value keep it. Whether an existing empty saved value should also map to CALNEVIO still needs a look.

A test should start from CreateNewLabDefault and open AntibioticConfigurationForm. It should move "Ampicillin (10)" to the right and set up a one-drug profile. It should then open Profiles and assert that the first row's code cell reads "AMP  ", with the padding as stored. Alongside this, the location editor fills its table before binding, because Mono's grid shows no rows added after binding.